The example host program is a fixed script. It always works in a temp folder, creates its own POP3 and SMTP entries with hard-coded localhost ports and credentials, sends one built-in message and reads it back. It never opens the library's dialogs and never touches a real user's server lists or message files. We want it to behave more like the mail program that would use AlveLix. It should run against a folder named on the command line. From there it should edit a server in the Edit Server dialog, send an existing .eml file, fetch every POP3 inbox into the folder, and show the Test Sending form.

Right now Main builds everything in code. It makes a folder under the temp path and creates two clsServer objects for localhost on ports 11995 and 11465 with a fixed username and password. It saves them, reloads them by title to show the lists round-trip, and builds a message with CreateFromText. It sends that message with clsSMTPWithSSL, then drains the POP3S inbox, saving each message as MessageN.eml and reading it back with ReadMessageHeader. This only proves the plumbing against the local test servers. A host author cannot use it to try the forms or their own accounts, and every run rewrites the server files.

I will turn Main into a small command dispatcher. The first argument is the folder. The lists live there as pop3.xml and smtp.xml and are loaded at start, so whatever the user set up earlier is what every command sees. The second argument chooses edit, send, fetch or test. Main needs STAThread because edit and test show Windows Forms. Application.Run and the form types must resolve here, so I need to check the project imports System.Windows.Forms and references the assembly holding frmEditServer and frmTest. Any exception a command throws is caught and printed as "Error:" with the message. That also covers edit or send given without their third argument, which would otherwise crash on the index. An unknown command simply does nothing.

For edit I look the server up with POP3ServerByTitle or SMTPServerByTitle. I am taking ID -1 to mean no server has that title. In that case I stamp the given title on the new object so the dialog opens with it filled in. I pass the server through DataToForm, show the dialog modally, and only add, update and save when Cancelled is false. Afterwards I list the relevant servers. That makes the result visible at once without opening the XML, so a cancelled edit can be seen to leave the list alone.

Send reads the whole file with ReadFullMessage rather than building text by hand. A missing file should give a clear error, so I check File.Exists first. It goes through SMTPServers()(1). I believe that collection is one-based, but I should confirm that before relying on index 1 as "the first server". The status, error and sent events stay wired to the console.

Fetch loops over every POP3 server and honours each one's DeleteOnRetrieve. File names combine a timestamp with a running count, so several inboxes in the same run do not collide. One point is subtle. The names are read back after all inboxes are done. For an unread message, Filename comes back upper-cased in full, path included, because SaveMessage names the file that way. On a case-sensitive disk only the file-name part really is in capitals. So I rebuild each path from the original folder and Path.GetFileName of what SaveMessage left. Then I read each saved file's header for From, Subject and local send time, plus the attachment names from a full read. That exercises both readers on real fetched mail.

To test it, I run edit on an empty folder. It should create the file on save and leave nothing on cancel, and a second edit with the same title should update rather than add. I send an .eml through a configured server and confirm the sent event. Then I fetch. Each message should land once under a distinct name, the header listing should show the right subject and attachments, and case-sensitive paths should still resolve.